The auto-matcher tester can loop forever while picking a move: a possible match that turns out to be invalid is never ruled out, so it can be picked again and again. Also, destroying the tester before it records the time scale resets the game's time scale to zero.

Two problems. First, OnDestroy always writes originalTimeScale back to Time.timeScale. If that field was never set, for example because the object is destroyed before the tester records the time scale, it still holds its default of 0, and the game ends up frozen. I'll give the field a -1 sentinel and restore only when the value is zero or more. That way a real stored value of 0 is still restored.

Second, the selection loop picks a chosenPossibleMatch and calls CheckIfPossibleMatchIsStillValid. When the check fails, the match stays in possibleMatchesWithTriggers and possibleMatchesWithoutTriggers. The next pick can land on the same stale entry, so the loop probably spins. I'll remove a failed match from both lists, since I don't track which list it came from. Remove on a list that lacks the item does nothing, so calling it on both is harmless. I still need to check how the loop behaves once both lists run empty.

Tests should cover two things: a board where every candidate is invalid, and destroying the tester before it starts.